Window lookups here still pass bare integer IDs such as 430 to fetch the training window, so the intent is hard to read and nothing stops a wrong number from slipping in. Window lookups should name the window through the named window IDs instead.

OtherSideLineUpWnd fetches window 430 twice: once when it shows, to turn off TrainingWnd's suppressed objects, and again in Close, to turn them back on. Each time it casts the result to TrainingWnd. Other places in the code already cast WndID.WND_ID_TRAINING to int and pass it to GetWnd, so that enum value is the training window's ID, and I expect it to be 430. The bare number hides which window is meant and would drift if the IDs were ever renumbered.

I'll pass WndID.WND_ID_TRAINING directly, without the int cast. That assumes WndMgr's GetWnd, ShowWnd and CloseWnd accept WndID. If they only take int now, I need to add or adjust those overloads. I'll make the same change wherever 430, 320, 145, 481, 511 and 526 or a (int)WndID cast appear, so all call sites match. Behaviour should not change. Show and Close should still resolve the same training window and toggle SetSuppressObjectShowAndHide with false and then true.